dupeGuru PE's startup and shutdown code uses the old Python.NET calls: `PythonEngine.AcquireLock`/`ReleaseLock` and `ImportModule`. It needs to move to the current lock and import API. The main thread should release the interpreter lock so other threads can take it, for example the results-loading work and the new forms. Shutdown should end cleanly without saving any engine state for a reload, because the process exits.

Today `Main` calls `PythonEngine.Initialize()`, takes the lock with `AcquireLock`, imports `dupeguru.app_pe_dotnet` through `ImportModule`, builds the App and `Preferences`, and releases with `ReleaseLock(gs)`. After `Initialize` the starting thread still owns the engine lock. Other threads would block unless that lock is handed back, and the progress-dialog `Load` work probably runs on another thread. So right after initializing I call `PythonEngine.BeginAllowThreads()` and keep the returned thread state. The setup block then takes the lock through `Py.GIL()`, imports with `Py.Import`, and disposes the GIL state once the app and preferences exist.

At shutdown, the final saves of preferences, ignore list and results stay as they are. After them I call `EndAllowThreads(threadState)`, so the main thread owns the lock again before `PythonEngine.Shutdown()`, which expects it. Nothing needs to survive a reload because the process ends, so I set `RuntimeData.FormatterType` to `NoopFormatter` before shutdown. That keeps shutdown from trying to serialize runtime data. I should check that the needed `using` directives resolve these types. A test should pin down that startup loads the app and preferences, that background loading does not hang on the lock, and that closing saves everything and exits without an error from shutdown.